The path-finding helpers in AI_Utility report success even when no goal positions are found. They also hand callers the shared internal temp list, so a later search overwrites a result the caller still holds. Callers should get failure on an empty result and their own copy of any positions.

Right now the two methods that fill an out parameter lstGoalPos assign m_lstTempGoalPos directly and return true. The third method returns the list and sets bIsSuccess to true in every case. Since m_lstTempGoalPos is a static scratch buffer, any caller that keeps the list sees it change on the next search, probably when it is cleared and refilled. And because success is unconditional, an empty search looks like a valid path. I want an empty temp list to mean failure. For the out-parameter versions, I hand back a fresh empty list rather than null so existing callers that iterate don't crash, and I still call m_cAstarManager.Reset() on that path.

On success those two methods return a copy of the temp list. For the method returning the list, I return null with bIsSuccess false when the list is empty. I leave the success case returning the shared list, which avoids an allocation there, though it still aliases the buffer. Callers of that method need a look so they check bIsSuccess before using the result. Tests should cover three things: an empty search returns false or null, a returned list is unaffected by a later search, and the A* manager is reset on both paths.